The instrument info record carries only a name and a firmware version. Callers need the serial numbers, model, downgrade limit, service and warranty dates, and battery state. The update status also cannot express "update failed" as distinct from a generic error. Both gaps should be closed.

Today the info struct in FirmwareUpdateInterface holds just InstrumentName and FirmwareVersion. The instrument layer reports much more: serial numbers, model name and number, the lowest allowed firmware for downgrade, next service date, hardware warranty, and battery status. Consumers cannot get at any of that through this type. I am adding public fields for each one, matching the existing public-field style. The dates are DateTime, the battery flag is bool, and the level is an int percentage. FirmwareDowngradeLimit stays a string like FirmwareVersion, so version text is not parsed here. An unset DateTime defaults to MinValue, and readers should probably treat that as "unknown".

The status enum runs Unknown, Updating, Done, then jumps to Error at 99. A failed update is different from a general error, so I am putting Failed at 3, in the gap. That leaves every existing value unchanged, which matters because the doc comment warns that values are stored or transmitted as integers. That comment now names the gap after Failed. Tests should pin down Failed as 3 and Error as 99. Whatever fills the info struct still needs a look so the new fields are populated.